The delete confirmations and the disposal warning in this screen open modal dialogs with ShowDialog, and the dialog objects are never released afterward. Each delete attempt or warning leaves a form and its window resources around until garbage collection, if ever. These dialogs should be cleaned up as soon as the user answers, so that repeated use does not pile up resources.

Right now, three places build a TalviRel.talsaNorNew, call ShowDialog on it and then move on. Two of them are the "Are you sure you want to delete this record?" confirmations, and the third is the "Warning" dialog in the disposal path. A form shown modally is hidden when it closes, not disposed, so its handle and controls live on until the finalizer runs. The dialog does not hand the answer back on the instance. It sets global flags instead: TalviRel.BraneNo.gblnWarningConfirmInd for the confirmations and gblnCanBypassWarn for the warning. That means I can dispose the form right after ShowDialog returns, before those flags are read, and nothing after that point touches the instance.

A using block would be tidier and would also dispose if ShowDialog throws. But putting a Dispose call right after ShowDialog keeps each site small and leaves the existing flag checks where they are. I should still look at how talsaNorNew sets those flags, in case it clears or resets them during its own Dispose. If it does, disposing before the check would change the result. A test should confirm that both delete paths still act on a "yes" answer and that choosing to bypass the warning still clears blnErrFlag.